Callers of ColorString.Hex2Color in the prop view code pass their target Color by reference. That means each one has to create and initialize a throwaway Color just to satisfy the signature, even though the helper only ever writes to it. The parameter should be a pure output instead, so the signature says what actually happens and call sites stop carrying setup they don't need. Every caller across the project has to keep compiling and keep producing the same colors.

Right now every call passes a local Color into ColorString.Hex2Color with ref and then assigns the result to something: titleColor.colorBottom and colorTop, the ColorBlock's normal, highlighted, pressed, selected and disabled colors, and vpTextGradient's top and bottom colors in the other view. Each local is initialized first, with default or new Color(), only because ref requires a definitely-assigned argument. The helper's contract is write-only, so I'm changing its parameter to out. Before I do, I still need to confirm that it never reads the incoming value, since anything depending on the prior contents would silently change.

Once the signature changes, every caller has to switch from ref to out or the build breaks. That covers this file, the vpTextGradient code, and any other callers, so I'll search the whole project for Hex2Color. I could also drop the default initializers now that out doesn't need them, but I'm keeping the declarations as they are to keep the edit mechanical. In the title-color block, one shared color local is reused for both the bottom and top values; with out it simply gets overwritten each time, so nothing changes.

One edge case matters. Under out, the helper has to assign the parameter on every path, including when the hex string is malformed. Whatever it assigns on failure is now what callers copy into their color fields, so I need to check that path and pick a sensible fallback. A test should cover a valid hex string, which must give the same Color as before, and an invalid one, which must give the defined fallback value.